The flow bleed currently refuses an offtake minimum larger than the offtake maximum, flagging both fields with "must not be more/less than" messages. We no longer want the model to enforce this pairing: the two offtake limits should be accepted and edited independently, with no coupled validation messages. Bleeds still need to construct and behave as before otherwise.

Right now the FlowBleed constructor registers a coupled rule named "Offtake" over OfftakeMinimum and OfftakeMaximum. CheckOfftakeRange parses both values with the current culture. It returns the two error strings only when both parse and the low value is above the high one. Otherwise it returns two empty strings, so a blank maximum already passes. Dropping the rule is the cleanest fix. Loosening the comparison, or changing the culture parsing, would still leave a coupled check, and that check is exactly what we no longer want.

So I remove the constructor and the check function together. The constructor existed only to register the rule, and the implicit default constructor with its base call is enough. The System.Globalization import becomes unused, so it goes too. The property declarations, including OfftakeMinimum, OfftakeMaximum and their defaults, stay as they are. The unit test FlowBleed_MinimumNotAboveMaximum asserts the coupled group and its messages, so it has to be deleted. Anything else that asks a bleed for CoupledProperties("Offtake") or calls Validate with that group still needs a look, since the group will no longer exist. If another test is kept, it should pin down that a minimum above the maximum is simply stored without any validation message.